With Steady Wind chosen in the menu, the Trainer flies exactly as it does in No Wind. Its fuselage is not pushed along by the moving air, so a straight climb goes straight up instead of drifting with the breeze. Wind should act on the whole aircraft, including the fuselage's drag, so that a Trainer under full throttle is visibly carried sideways in a steady wind and not at all in calm air. Without this, the wind setting has no visible effect on how the model flies.

The existing wind test only checks that the steady wind's vector turns with its direction, through `getWindVect`. Nothing checks that the wind actually moves a model. The likely cause is that the Trainer's fuselage drag is worked out from the body's own velocity rather than from its velocity relative to the air. If so, the wind vector never reaches that force, and a climb in Steady Wind matches one in No Wind. I still need to look at where the fuselage drag is computed and make it use airspeed, meaning the velocity minus the local wind from `getWindVect` at the body's position. Other drag surfaces probably need the same check.

To pin this down I want an end-to-end test that goes through the real menu, not one that calls the drag code directly, since the bug is about what a user sees. It starts the game with controllerType set to 2, picks the wind through the "Wind: No Wind" button, then the wind's name, then "Select", and presses "Start". It sets both throttle axes to 1 and runs 150 frames, about three seconds. It then compares the horizontal drift: more than 2 in Steady Wind, less than 0.01 with no wind. The calm case matters because it proves the sideways motion comes from the wind and not from torque or trim.

Each run needs its own fresh data directory and persistentDataPath, because the wind choice is probably persisted. At the moment the test class creates one data directory per instance, in a field. The new test starts the game twice, so I move `TestGame.NewData()` into each test. The existing test keeps its own local copy, and `Dispose` still restores the old dataPath.